When a saved settings line has a value that itself contains "=", such as "Diversion Table Name=a=b", loading the save file keeps only the text between the first and second "=" and silently drops the rest. Values containing "=" should load intact, so that saved paths and names round-trip correctly.

In LoadSaveFile, once the full text contains the header, each line holding "=" is split on every '=' character. info[0] becomes the key for the switch, and the value is read from info[1]. A value with its own "=" is therefore cut at that character. The method's summary even documents this: "a=b" comes back as "a". The cause is the unbounded Split. Limiting it to two parts splits only on the first "=", so info[1] holds everything after it. Lines with no value beyond the key still yield two parts, because the Contains("=") guard already holds. I prefer this to rejoining the tail pieces by hand, because it is simpler and can't be mis-joined.

The same unbounded split appears in other save and load routines that read these key=value lines, so those get the same two-part split. The doc comment also has to change so it states the new behaviour. A test should load "Diversion Table Name=a=b" and assert that the stored value is "a=b". It should also check that a trailing "=" such as "Key=" gives an empty value, and that lines without "=" are still skipped.